The order-sync code and the order cleanup job decide what to do by checking status values against bare numbers: 65, 62 and 67 for order status, and 26 for item status. Nobody reading these checks can tell which statuses they mean, and the comments only repeat the numbers. If a status is added or renumbered, these checks quietly go wrong. I want each check to say by name which group of statuses it means, in the code and in the comments. Every merge decision and every cleanup decision must stay exactly as it is today.

Today the sync logic in AppBus works with bitwise tests on raw integers. When the stored order is Eating and the incoming status shares a bit with 65, the stored order is kept and HandleLocalDto runs. A server item is taken unless the local copy's item status shares a bit with 26. Pending items are settled when the local order status shares a bit with 62. StatusHandle uses 65 and 62 to pick which copy's status wins. OrderClearTask deletes an uploaded order older than seven days only if its status has no bit in 67. Each test is "mask and value, then compare with zero", so any bit matching is enough.

The problem is readability and upkeep, not behaviour. The numbers stand for groups of statuses, such as not yet ordered, ordered, unfinished, or item states that count toward statistics, but the code never says so. I plan to use named combined members on StoreOrderStatus (UnOrdered, Ordered, Unfinish) and on StoreOrderGoodStatus (Statistic), cast to int, in place of each literal. First I have to check, and add where missing, that these members exist and that their values are exactly 65, 62, 67 and 26. If any one of them is off by even one bit, the conflict resolution changes without any warning. The comments, including the summary on StatusHandle, change to use the names as well.

I keep the explicit "(int) & (int) > 0" form and do not switch to HasFlag. HasFlag is true only when all bits of the mask are set, but these checks mean "any bit set", so HasFlag would change the result. I also do not want to put a method call into the OrderClearTask query, because it has to be turned into SQL. Private integer constants inside each class would also give names, but then the two files would each keep their own copy, and the groups belong with the enums they describe. Casting an enum constant to int should still become a plain literal in the query. I should still look at the SQL that is produced to confirm this.

A few things do not change. The first condition still compares dbOrder.OrderStatus with StoreOrderStatus.Eating, even though its comment talks about a Used order. I am not changing that now, so it needs a separate look. StatusHandle still compares statuses by their numeric order when both sides are in Ordered, so that part still depends on how the enum values are ordered. Status 0, or any value outside both groups, still falls through to the branch where the server status wins.

A test should fix each named group to its old value, so that any later renumbering fails loudly. Then, for a set of local and server status pairs, StatusHandle must give the same results as before. The item merge must keep local items whose status falls in Statistic. The cleanup query must skip orders with any Unfinish bit and delete finished orders that are uploaded and older than seven days.